Some places in the code cast the result of calls that already return the right type, for example `AddComponent<ProgAnimation>()` followed by `as ProgAnimation`. These casts are redundant and add noise. They should be removed so the code reads cleanly, and behavior must not change.

In VoidSuckObject, both `ProgAnimation` components are created with the generic `AddComponent<ProgAnimation>()` and then passed through `as ProgAnimation`. One is added to this gameObject and the other to VoidStart's gameObject. The generic overload already returns the component typed as `ProgAnimation`, so the `as` does nothing. The only thing it could change is turning a wrong type into null, and that can't happen here. Dropping it leaves the type of `Anim` and `Anim2`, and all the property setup after them, exactly as it is.

The spawners follow the same pattern with `(GameObject)HierarchicalPrefabUtility.Instantiate(...)`. Removing that cast only compiles if the utility's `Instantiate` returns `GameObject`, which it probably does, so I'll check its signature before touching those call sites. This is purely cosmetic and nothing at runtime changes. A test only needs to confirm that the project compiles and that the void-suck animation still scales and moves the same way as before.